In the tutorial, the fire-weapon and switch-weapon steps do not wait for fresh input. Once the player fires, the following steps can count as done without the player pressing anything. Each tutorial step should wait for its own button press, so players actually learn each control.

Every tutorial step checks Constants.IS_TUTORIAL_INPUT_DONE. The other steps clear it when they consume it, but the fire-weapon step leaves it set, and so does the switch-weapon step. The fire step then moves toward switching weapons, and the switch step sets isSecondFire and invokes showFireWeaponInstructions after 10 seconds. Because the earlier press is still true, the next step probably treats it as its own input. The switch step would complete without a switch press, and the second fire step would call tutorialCompleted without a second fire. If these checks run repeatedly, the lingering flag may also schedule the same Invoke more than once.

I'll clear the flag as soon as each of these two steps consumes it, the same way the other steps do. I could instead clear it when a step begins, but that could throw away a press made just before the arrow appears, and it would break the pattern the other steps follow. A test should show that after the first fire, the switch instruction stays up until the switch button is pressed. It should also show that tutorialCompleted runs only after a second fire press.